The nebula-spawning loop in StarGenerator keeps the random scale in a local variable that is used exactly once, right on the next line. It is a small piece of clutter in setup code that is otherwise easy to read. The loop should read more directly, and the nebulae it produces should not change.

In the loop that spawns 120 nebulae, each instance gets a random scale. The code draws it with Random.Range(1f, 5f), stores it in scalefactor, and multiplies localScale by it. Nothing after that reads scalefactor: the position, rotation and colour calls that follow all draw their own random values. The variable adds a name and a line but no meaning. I'm folding the Random.Range call straight into the localScale multiplication.

The behaviour has to stay exactly the same. The range, 1f to 5f, stays as it is. The order of calls into Random also stays put, so the scale is drawn before the position, rotation and colour values. That matters if the generator is seeded, because a seeded run should still produce the same layout. Nothing else in the file needs to change. There is no logic to test beyond checking that a seeded generation gives the same nebula transforms and colours as it did before.